The team singles/start battle setup window keeps its remembered room settings on the game manager under a field named `ihj`. The name says nothing about what it holds, and it is easy to confuse with the other saved room settings. The wanted outcome is a clear, self-describing name for this cached room data, in line with the team race window's equivalent, so the setup code is readable and maintainable.

Right now `TeamSlStBattleSetup` reaches into `TSingleton<GameMgr>.ࠚ.ihj` in three places. On first open it checks for null, then creates a `RoomData` and calls `Load`. When the window initialises it clones that cached object into `m_room_data`. On save it writes back a clone of the edited data. The behaviour is fine. The trouble is that the accessor `ࠚ` and the field `ihj` give no hint of what they are. The sibling team race window is getting the same treatment, with `tr_set_room` renamed to `TeamRaceRmData`. So I'll name this field `TeamSlStBattleRmData` to match that pattern. That keeps the two setup windows parallel and tells the two cached room settings apart. I'm only renaming the field here. I'm leaving the odd `ࠚ` accessor alone, since other code still uses it. Merging the two caches into one shared field would change behaviour, because each mode must remember its own settings.

The field declaration on `GameMgr` has to be renamed too. I still need to search for any other readers of `ihj`, because a missed reference will not compile. Nothing behavioural changes: the lazy load, the clone on open and the clone on save stay exactly as they are. A test should confirm three things. The room data loads once and is reused on the next opening. Saved edits come back when the window is reopened. Team race settings stay independent of these.